The vendor-specific controls in GraphicControls still sit under the I3DVR_Specific namespace. The product they serve is now PELBETRO, and the namespace should say so: GraphicControls.Controls.PELBETRO_Specific and its sub-namespaces, such as Video_Display and PTZ. The rename has to reach every place that declares or refers to these types, including DisplayIntelliZone and its fully qualified uses of the PTZ preset classes, and the client MainForm's base class. If any reference is missed, the build breaks or the code keeps pointing at the old vendor name, so the rename has to be complete.

Today DisplayIntelliZone is declared in GraphicControls.Controls.I3DVR_Specific.Video_Display and derives from DisplayPreview. Inside its preset-checking logic it loops over vctPresetHolderAllCam and each holder's PresetObjectList. In those loops it casts entries with fully qualified names, GraphicControls.Controls.I3DVR_Specific.PTZ.PresetHolder and PresetObject, rather than relying on a using directive. That means renaming the namespace on the PTZ classes is not enough for this file. The namespace line has to change, and so does every inline qualified reference.

The work is a straight rename of the I3DVR_Specific segment to PELBETRO_Specific, and the segments below it keep their names. Video_Display, PTZ, ImageProcessing, ImageProcessing.Filters, MineNia and VisionCount all move under the new parent as they are. An alias or a type-forwarding shim under the old name would spare some edits, but it would leave the old vendor name in the code, and nothing in this code seems to need the old name kept. A clean, complete rename is simpler to reason about.

Several other files have to move together with this one or the build breaks. The partial Display class files both declare a namespace and import sibling namespaces. The resource designer file and the PTZ files declare the namespace. The image-processing helpers and filters, and the MineNia and VisionCount enum files, declare it too. The client's MainForm imports many of these namespaces and names its base class by its fully qualified I3DVR_Specific.Main_Form.MainForm path. I also need a project-wide search for any remaining "I3DVR_Specific" text. Places to check are designer files, resx-linked resource names that embed the namespace, reflection, string-based type lookups and serialized settings. Those would still compile but would fail at runtime. The folder layout, and the default namespace in the project file, probably also need a look so new files land in the right place.

There is no behavior to test beyond the code compiling and the types resolving. The preset lookups in DisplayIntelliZone still match tmpPresetObject.Index against nPresetIDIz and nPresetIDRelativeIz, and the filter on tmpPresetHolder.Channel == i is unchanged. The useful checks are that the solution builds and a search finds no leftover I3DVR_Specific references. It is also worth confirming at runtime that embedded resources still load under their new manifest names.